When the transaction-context program is submitted to run in the background and fails, the error is logged under "Catastro" but then escapes the worker thread, which can bring down the whole process. The submitting method also hands back its own context instead of the submitted one. Background failures should only be logged.

The submit path builds a separate object, objpk2bsettrncontext, gives it the incoming aP0_TrnContext, and queues its executePrivateCatch on the ThreadPool. It then assigns aP0_TrnContext from this.AV8TrnCont, the caller-side instance's field. That field is not the one that was set, so the caller probably gets back a stale or empty context. I want it to read objpk2bsettrncontext.AV8TrnCont. Because the work is only queued, this is whatever that field holds at that moment. It is not a guaranteed result of the run.

In executePrivateCatch the catch calls GXUtil.SaveToEventLog("Catastro", e) and then rethrows. Nothing waits on thread-pool work, so the rethrow goes nowhere useful. In .NET an unhandled exception on a pool thread is likely to end the process. Dropping the throw and keeping the log matches the stated intent that nobody waits for this work. The doc comment needs to say the exception is not rethrown. A test should make the program throw and check that the process survives and the event-log entry is written. It should also check that the returned context is the submitted object's, not this instance's.